A freshly created settings page shows empty version fields on the about/versions section until something calls RefreshVersions again, for example after a section switch or a ServerVersion change. The versions (plugin, protocol, game, Unity) should be filled in as soon as the page is built.

Bind calls RefreshVersions as its very first statement, before any of the fields are bound: the model pane, and further down VersionProtocol, VersionGame and VersionUnity. RefreshVersions null-checks each Text, so nothing throws. Because every field is still null at that point, it writes nothing, and the page comes up blank. The fix is to move the call so it runs right after the last version Text is bound, and before the QR image and key table are bound. I prefer that to adding a second call elsewhere, because Bind is already the place where the page is set up. The null checks still matter, since a node that is missing leaves its field null and only gets recorded in the missing list. The doc comment should say that now, instead of blaming call order.

A test should build a page with SettingsPageView.Create and assert right away, with no section switch first, that VersionPlugin.text equals "DallaTor " plus Plugin.PluginVersion.